The equipment inlay frame and several other UI scripts are full of redundant casts: quality values cast to int, and Instantiate results cast to GameObject. They add noise, raise analyzer warnings and make the code harder to read. I want them cleaned up consistently across the UI code without changing any runtime behaviour.

In EquipInlayFrameWapper, the quality value goes through `(int)(quality)` before each call to `UIUtils.GetSpriteNameByQuality`, `GetBackgroundNameByQuality` and `GetQualityColor`. `AddStar` also casts the result of `UnityEngine.Object.Instantiate(Star)` to GameObject. Both look redundant. `quality` is probably already an int. Unity's generic `Instantiate<T>` already returns the template's own type when `Star` is declared as a GameObject, and `obj.SetActive` relies on exactly that. Before dropping the int casts I need to confirm `quality` isn't an enum or some other type. If it were, removing the cast would fail to compile or quietly pick a different overload. I also need to confirm the `Star` field type.

I'd rather strip the casts everywhere the same pattern appears than leave the code half converted. The same pattern covers `as GameObject` or a `(GameObject)` cast on Instantiate in the upgrade controller, the soldier lists, the alliance and rank frames, `ArtSynItem` and the HP text pool. It also covers `(float)` on an int where the other operand is already a float, as in `360f / TotalNum` and `i * AngleInterval`, and `viewEquip as PBViewEquip`. For each one I have to check that the operand types make the cast a true no-op. Nothing here should change output, so there is no new behaviour to test. A clean compile plus a quick look at the star, gem-slot and attribute layouts should confirm that labels, colours and positions come out as before.